Registering an exit handler with `_atexit_m` should just work once the module has started, with no manual setup or teardown calls. The registered handlers should run exactly once when the module unloads, even if the unload notification arrives more than once.

The begin and end fields of the app-domain exit list, `__onexitbegin_app_domain` and `__onexitend_app_domain`, are declared as `delegate*<void>*`. That type claims they point straight at an array of callable function pointers. The surrounding comments suggest otherwise. The fields go through EncodePointer/DecodePointer, and a value that was never encoded decodes to garbage. So what is stored is probably an encoded token, not a usable pointer, and only the decoded result should ever be treated as the list. I plan to retype both fields as plain `void*`. Then nothing can index or call through them without decoding first. The two fields must stay paired and change together, because readers treat begin and end as one range.

Other code that reads these fields probably needs casts after decoding, and that still needs a look. The test should pin down that `_atexit_m` returns 0 right after start. It should also pin down that calling `OnModuleUnloading` twice runs the handler only once, so `exitRuns` ends at 1.